The Commander_potential config row is currently opaque to the client. Every value in it lands in the extension object, so the client cannot tell which commander a potential belongs to or what special buff it grants. The client should be able to read a row's id, its owning commander and its potential effect, so that commander potentials can be shown and applied.

Today Commander_potential is a ProtoContract class with only the extension object. Protobuf-net therefore keeps every field it reads as unknown data, and the class comment says so plainly: the client reads none of its fields. The protocol side is starting to carry hero potentials, since a damage message gains heroId and a list of HeroPotential with id and level. The client probably needs the config table to resolve those ids into a commander and an effect.

I'll declare the first three fields as typed members: id (1), commander_id (2) and potential_effect (3). All three are non-required and use TwosComplement. potential_effect is uint, which I expect matches the data schema; that still needs a check. Any higher field numbers stay in the extension object, so rows with more data still round-trip. I'll rewrite the comment to match. A test should deserialize a sample row and check that the three values come through and that any extra field is kept.